The licence-file page test types a hard-coded "/tmp/em.lic" straight into the path box. That skips the browse button users actually click, points at a file that doesn't exist, and only works on one kind of system. The test should go through the browse flow with a real file and confirm that Next becomes enabled.

Today the test writes directly to the Text of tbLicFilePath. It then asserts that host.Next(page) returns false, that exactly one message appears, and that WebLicFile and REGISTRYLICENSEEXTRACTED are set. Setting Text by hand never exercises btnLicFileBrowse or its open-file dialog. The path also never exists on disk, so the test may pass for the wrong reasons. It never checks that the page turns Next on once a file is chosen.

I'll build the path with Path.GetTempPath and write a small file there so it really exists. I'll click the browse button inside host.Dismissing, because the click brings up a modal dialog that has to be answered. That means the test host needs a settable file name and must fill in and confirm the open-file form, alongside its message-box handling. After the click, the test should pin down that NextEnabled is true. It should also assert that WebLicFile equals the chosen path rather than a literal, and it should delete the temporary file at the end.